In the new-warehouse wizard, the first step's tab sometimes loses its error icon even though validation fails. This happens when the client check fails but the warehouse name is fine. The tab should keep showing the error icon whenever any check on that page fails, so users can see where to fix their input.

Page 1 runs two checks, the client check and then the name check, and both write wizStep1Page.Image. When the name is missing, the name branch sets Images.Error16x16 and increments errCount. When the name is present, it clears warehouseNameEdit.ErrorText and also sets the page image to null without any condition. That wipes out an error icon the client check already set. The method then returns false with no marker on the tab. The comment inside the missing-name branch even describes this problem.

The simplest fix is to clear the image only when errCount is still 0 at that point. That means no earlier check on this page has failed. I am assuming errCount only holds page-1 failures by this point, which I should confirm against the code earlier in the method. I also rewrite the comment so it describes the new behaviour. A test should cover three cases. First, client invalid and name valid keeps the error image. Second, both valid clears it. Third, name invalid sets it.